Where uploaded files share a name, the code that makes each name unique keeps the suffix it is building in a local variable named `strOrgName`. The variable holds only the added piece, either a counter in parentheses or repeated filter characters, never an original file name. This invites misreading next to the similarly named variables that do hold names. The same logic appears in three places in the file. I want the variable named for what it holds in all three, so the code reads correctly. The generated file names must not change at all.

In each of the three copies of the deduplication loop, I walk `i_Cnt` down from `i_cnt - 1` to 0. For each entry I take `strOrgNameList.GetRange(0, i_cnt)`, drop the current index to get `strOrgName_temp`, and start from `strOrgName_ori`, the current name. While that name still appears in `strOrgName_temp`, I rebuild it as `fixedOrgName_ori + suffix + fixedExt`, and once it no longer does I store the result back into `strOrgNameList[i_Cnt]`. The suffix sits in a local declared as an empty string at the top of each iteration, and that local is called `strOrgName`.

That is the whole problem. There are `strOrgNameList`, `strOrgName_temp`, `strOrgName_ori` and `fixedOrgName_ori`, all holding names or lists of names. Next to them, `strOrgName` holds nothing but the tail that gets spliced in before the extension. There are two modes. The counter mode assigns `" (" + count + ")"` afresh on each pass. The filter-character mode accumulates with `+= strDuplicatedFilterChar`. Either way the value is a suffix, and anyone reading `fixedOrgName_ori + strOrgName + fixedExt` would naturally assume a name is being concatenated twice. So I am renaming the local to `strDupSuffix` in all three loops, both at the declaration and at every read and write.

The repetition suggests another route: pull the duplicate-resolution block out into one shared helper and call it from the three sites. That would be the better long-term shape, but it means reconciling the surrounding differences between the copies and threading through several locals such as `fixedOrgName_ori`, `fixedExt`, `count` and `strDuplicatedFilterChar`. That turns a naming fix into a behavioural risk. I keep this step to a pure rename and leave consolidation as a separate piece of work.

The semantics I must preserve are subtle enough to state. Because the local is declared inside the `for` body, it resets to empty for every entry. In counter mode it is overwritten on each pass of the `while`. In filter-character mode it grows by one `strDuplicatedFilterChar` per pass, so the accumulation across passes is intentional and must survive the rename untouched. I am only substituting an identifier, so operators, order and initial value all stay as they are. I do need to confirm two things in each enclosing method. First, that no other reference to the old `strOrgName` local sits inside those loop bodies beyond the ones I am touching; a missed one would either fail to compile or bind to something else. Second, that `strDupSuffix` doesn't collide with any existing local or parameter in scope.

Nothing outside these loops should need to change, since the variable is block-local and never escapes. Other files may contain similar loops with the same naming. Whether to align them is worth checking, but it isn't required for this to be correct.

A test should pin down that the output is identical before and after. With several entries sharing a base name and extension, counter mode should give each later-found duplicate the first counter value that makes it unique, placed between the base name and the extension. Filter-character mode should append the filter character repeatedly until the name no longer appears among the other entries. I would cover each of the three code paths, and include a list where the unique names already exist so the `while` loop runs more than once. That exercises both the overwrite and the accumulation behaviour.